After the recorder archive player's cache empties, the next response is timed against the previous timing lineage's provenance even when playback runs on the calendar clock. Only relative-clock playback should carry that lineage over. A calendar response should find its own phase, so calendar playback lines up with real recording times.

Right now, when a fetched response is given source timing, the code reads the cached timing pins under the gate. If there are none, it falls back to `_timingProvenance` and calls `builder.CompleteDisjoint(pins, lineage, gops)`. That fallback runs whatever clock the player uses. On the relative clock this is correct, because there is no absolute anchor and continuity has to come from the lineage. On the calendar clock, though, each response can place itself, so forcing the old lineage onto it can pin it to a stale phase. My fix is to take the provenance only when the pin count is zero and `UsesRelativeClock` is true, and otherwise leave it null so the non-provenance path runs.

I'm keeping the condition at the point where provenance is chosen rather than clearing `_timingProvenance` elsewhere, because the relative clock still needs that value. The header comment has to say the fallback is relative-clock only. A test should check both cases on an emptied cache: a calendar response does not inherit the lineage, and a relative one still does.